The "send logs manually" email in EmailLogs always goes through one fixed mail server host and port. Sites that relay through a different server, or need a different port, cannot send their log reports without a rebuild. The mail server host and port should be settable per installation, and unchanged installations should keep their current behaviour.

Right now sendEmailManually hard-codes the server twice: once in the SmtpClient constructor and again when it assigns smtp.Host. Later it hard-codes smtp.Port to 587. That is why every deployment is tied to one relay. I will read both values from application settings, My.Settings.SmtpHost and My.Settings.SmtpPort. Both host assignments must use the same setting, because otherwise the redundant second assignment would quietly override the constructor value. I am keeping the redundant assignment for now to keep the change small. The settings file still needs the two entries, with SmtpHost as a String and SmtpPort as an Integer. Their defaults should be the current host and 587, so existing installs behave exactly as before.

One edge case: EnableSsl stays True, and the comment notes that on 587 SmtpClient upgrades the connection with STARTTLS. A port that expects implicit TLS probably won't work with SmtpClient, so that is worth noting for whoever configures it. A test should check two things. With default settings, the client's Host and Port match today's values. Changing the settings changes what the client uses.